Area definition loading in CrusadersGame.Defs passes explicitly typed null casts when reading the "monsters" and "area_tags" lists, which clutters the code. As part of a wider call-site tidy-up, these reads should be plainer while parsing exactly as before.

Today, when the data contains "monsters", the loader calls SafeRead.ListInt with a null default cast to List<int> and a trailing true. When Properties contains "area_tags", it calls SafeRead.ListString with a null cast to List<string> and builds a HashSet<string> from the result. Both reads sit behind ContainsKey checks. The casts do not change the value; they only pin down the argument type. A bare null works only if no other SafeRead.ListInt or ListString overload accepts a different reference type in that slot. If one did, the call would either fail to compile as ambiguous or quietly bind to another overload, so I still need to check the overload set before dropping the casts.

I could give SafeRead default parameters, as the other files are doing for Parse and GetEffectsByKey. However, the true flag comes after the default positionally, so the null has to stay at these call sites anyway. Removing just the cast is the smallest edit. A test should load area definitions with and without "monsters" and "area_tags" and confirm that Monsters and the tag set come out the same as before.